In the Android.Support.V4.Print bindings, the print helper's ColorMode, Orientation and ScaleMode properties can be read but not assigned. The nested helper types also expose no way to print a bitmap, whether from a Bitmap or from a Uri, with a finish callback. From .NET you cannot configure a print job or start one through these types, even though the Java class supports both. I want those three properties to be settable wherever they appear, and a callable PrintBitmap for both source kinds on the nested types. Then C# apps can drive printing the same way Java apps do.

Right now every ColorMode, Orientation and ScaleMode property in this file has only a getter, which lazily resolves getColorMode, getOrientation or getScaleMode and calls CallIntMethod. Right after each of these properties in the top-level class and the static-ID nested class there is already a method-ID field for the matching setter: id_setColorMode_I, id_setOrientation_I and id_setScaleMode_I. It is static in some classes and instance in another. The nested types also declare ID fields for both printBitmap overloads, and in the instance-ID class cb_ delegate fields sit beside them. So the plumbing exists, but nothing uses it, and the public surface is missing the write side and the print call. That gap is the whole problem.

I'll make each property read/write rather than adding separate SetColorMode-style methods. The getters are already properties, and a paired setter is the idiomatic C# shape. It also keeps Java's get/set pair mapped to one member. Each setter resolves "setX" with signature "(I)V" lazily, the same way the getter does. It stores the result in the field that already exists, so I declare no new fields, and then calls CallVoidMethod with new JValue(value).

I'll follow each class's own style instead of forcing one template. The top-level class and the nested class with static IDs wrap their calls in try/finally and put Register attributes on accessors, so their setters get the same treatment. The Register attribute names the connector, for example GetSetColorMode_IHandler. The nested class that keeps instance ID fields calls straight through with no try/finally and no attributes, so its setters stay bare as well, and its PrintBitmap overloads carry no attributes. The static-ID nested class gets PrintBitmap overloads carrying Register attributes that name the existing printBitmap handler connectors. I still need to check that the connector methods named in these attributes actually exist. That matters most for the new GetSet*_IHandler names, because a wrong name would surface at registration time, not at compile time.

Each PrintBitmap overload takes a string job name, either a Bitmap or a Uri, and an IOnPrintFinishCallback. It turns the string into a local JNI reference with JNIEnv.NewString and packs three JValues into a stackalloc'd buffer, so the method has to be unsafe. It calls CallVoidMethod and deletes the string's local reference in a finally block, so the reference is released even if the Java call throws. The two overloads differ only in the second parameter's type and the JNI signature, so overload resolution in C# is unambiguous.

There are a few edge cases. A null job name goes through NewString, which probably yields a zero handle, and DeleteLocalRef on that should be harmless. I'd like to confirm that. A null callback or a null Bitmap/Uri becomes a null JValue, and Java then receives null, whatever that implies on the Java side. Integer values for the setters pass through unchecked, and the Java side decides what an invalid mode means. Method-ID caching stays lazy and unsynchronized, exactly like the getters. Concurrent first calls would at worst look up the same ID twice.

A test should set each of the three properties on a helper instance and read it back. It should check the round trip with the constant values the Java class defines for each mode. Another test should call both PrintBitmap overloads with a small bitmap, and with a content Uri, passing a callback. It should check that the call reaches Java without a JNI signature error, and if feasible that the callback fires. That would catch a mistyped descriptor such as the $OnPrintFinishCallback inner-class name.